Firmware download does not work when a slot module is reached through an APAX-5070 socket connection rather than the native API. Putting the module in download mode, starting the download, and sending packets should work over the 5070's command frame too, so modules there can be updated.

Right now SYS_SetDownloadMode, SYS_SetDownloadStart and SYS_SetDownloadPacket go only through Api and the ApaxAPI calls. When there is no m_adamCtl, only an m_adamSocket, they have no 5070 path, although other slot commands already go out through SlotSet or SocketCommand. I want message type constants next to the existing CMD_SET_CALIBRATION_MODE ones: 182 for download mode, 184 for a packet, and 26 for the start. The start is odd among them, but it is the type the download page sends to a module already in download mode. I want the out-of-sequence value noted in a comment so nobody "fixes" it to fit the run of numbers around 182.

Mode and start only need a status reply, so SlotSet fits. A packet needs its bytes carried. CommandFrame has no room for them in its five parameters, so I put the sequence and length in the parameters and append the data after CommandFrameSize. That is this library's choice, and I want it marked as such. An optional byte array threaded through CommandTransaction and SocketCommand keeps the existing callers unchanged. A test should check that the frame length grows by the data length, that the data starts at CommandFrameSize, and that the parameters are still big-endian.